Every popup controller derives from PopupController with its model type as the generic argument, yet each still has to cast sceneModel to that same type by hand, some with `as`, some with a hard cast. Controllers should get a correctly typed sceneModel directly, removing the casts and type mismatches.

Right now MaxLevelBoostPopupController hard-casts sceneModel to MaxLevelBoostPopupModel in both OnModelChanged and OnRightButton, even though the class already declares PopupController<MaxLevelBoostPopupModel>. The other controllers do the same with mixed styles: `as` quietly yields null on a mismatch, while a hard cast throws. The cause is that sceneModel is not exposed as the generic model type. I want the base class to expose sceneModel as the generic parameter, so every controller just assigns it. That is better than standardising on one cast style, because a wrong model type then fails at the point of assignment rather than deep in a controller.

This touches every PopupController subclass, including ones not yet reviewed, so each still needs a look. Null checks such as EventCutin's still make sense for a missing model, but the PvpMatching comment about a model of "another type" probably becomes misleading and should be revisited. Tests should check that each popup receives its typed model, and that OnRightButton still calls onConfirm after Close.